The Invoke-* cmdlets, such as Invoke-ListTlsCsrs, declare their verb through a class that probably has no Invoke member. This likely stops the module from compiling. Every affected cmdlet should build and keep its current Invoke-* name and ShouldProcess behaviour.

The Cmdlet attribute on InvokeListTlsCsrs names its verb as VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member, because Invoke is one of the approved lifecycle verbs and lives on VerbsLifecycle. So the attribute probably fails to compile, unless the project has an alias somewhere, which I still need to rule out. The same pattern appears across many generated-style cmdlet classes in the Infra, GlobalInfra and Policy API namespaces, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap, so I fix them all together.

I switch the verb to VerbsLifecycle.Invoke rather than writing the literal string "Invoke". That keeps the verb tied to PowerShell's approved-verb constants, like the other cmdlets. VerbsLifecycle.Invoke should resolve to "Invoke", so the exported name stays Invoke-ListTlsCsrs. The attribute's SupportsShouldProcess and ConfirmImpact.High stay as they are, and so does OutputType. I still need to search the project for any remaining VerbsCommon.Invoke uses. A test should check that the project builds and that Get-Command finds Invoke-ListTlsCsrs under that exact name, with the Invoke verb and ShouldProcess support.